The installer window does not line up with the install runner any more. It checks for a finished outcome and a copy phase that the runner no longer reports, and the terms and privacy links are hard-coded addresses. The window should react to a successful run, show the right phase in its preview shot, and open the product's own legal pages.

Right now the window opens the terms and privacy pages from literal strings in OnOpenTerms and OnOpenPrivacy. After a run it tests for InstallOutcome.Done, and the snapshot helper for the progress page sets the bar to 0.62 with InstallPhase.Copy. The runner's types now read Success, Failed and LauncherRunning for the outcome, and Prepare, Unpack and Finish for the phase. So these references have to follow. The snapshot sits partway along the bar, so Unpack is the matching middle phase. The success branch keeps its non-demo handling as it is; only the member it compares against changes. I move the two links to Product, which already holds the name, version and folder names, so the addresses live in one place. I still need to check that Product actually exposes both URLs.

The new tests fix the behaviour I rely on. A demo run ends in Success with a null code. Its fractions only climb, reach 1.0 in Finish, and pass through Unpack. A real run with no payload fails with S-10 and leaves nothing behind. While the launcher runs, the outcome is LauncherRunning. A text test counts the string keys in the window code, so I keep the keys unchanged while editing here.